Add a test that pins down the language of API refusals. When an English-speaking client sends a request the server refuses, the problem title must come back in English with the offending value filled in. Today nothing checks this, so a missing translation or an unfilled placeholder could ship unnoticed.

The fiscal tests already set up an admin client and register a printer through host.PrinterAsync. That printer probably uses the code "SIM", which I still need to confirm. Posting a second printer with Code "SIM" to /api/fiscal/printers for the same PointOfSaleId should therefore be refused as a duplicate. No test asks for that refusal in a particular language or reads its title. So a missing English resource, or a placeholder left as {0}, would go through. The finance cash tests get a matching check on the "no open report" refusal.

I build the request by hand rather than through a shared helper, because I need to set Accept-Language to "en" on it. I read the body as a raw JsonElement and assert the exact title, "The printer code SIM is already used.", so both the language and the argument substitution are pinned. I leave the status code out of this test and keep the focus on the text.